Quality-colour lookup for item, pet and skill names is being moved off UIData. Every UI spot that tints a name by quality, including the pet training screen, has to keep producing the same colour prefix. The goal is one shared home for the lookup that call sites use consistently.

PetTrain builds the pet's coloured name in two places. One is for a pet taken from NetData.MD by item id, the other for GameUIPetPanel.Instance.targetData. Both resolve the quality through XmlData.petQuaTemplate[(int)data.qualityID]. They pass it to UIData.GetQualityColor and then wrap the result with UIData.ColorToString. The lookup is moving to UIDataShare, so these calls must point there. ColorToString stays on UIData, and only the colour source changes. Many other panels need the same edit: NamePanel, SearchList_One, PetHelpFight, the auction and decompose menus, skill tips, ChatBarManager and others.

I am swapping only the class name rather than adding a forwarding wrapper in UIData. A mechanical substitution keeps each line's behaviour easy to check. I still need to confirm that UIDataShare.GetQualityColor returns the same type and values as the old method, and that no caller is left on the old name. A test should check that each quality gives the same colour prefix as before.